The connector corridor sizes (6 by 6 and 9 by 16) are written as bare numbers in several places across the mod's placement and border code. The same goes for other tuning values: the plot backdrop reach, the interior backdrop size cap, the mirror margin, the Clipper scale and the population revision. Anyone retuning one has to find every copy, and copies can drift apart. Each value should have one named definition that every site uses, with behaviour unchanged. Leftover redundant casts and long qualified type names should go too.

Right now this file calls GetConnectorCorridors twice with literal sizes: 9 by 16 for the wide candidate-collecting corridor and 6 by 6 for the protected one. The backdrop code uses the same two pairs in the opposite order. The border suppression path repeats 6 by 6. If one copy gets retuned and another is missed, walls could be suppressed by one rule and kept by another around the same connector. I'll give these shared names. Clear width and height mean the tight 6 by 6 pair. Approach width and height mean the wider 9 by 16 pair. Every call site then reads the same values and keeps today's numbers.

While I'm here I'll tidy a few small things. The float casts on resource.Data.Bounds.x and y are probably redundant, but I still need to check that those fields are already floats, so Mathf.Max resolves to the same overload. The EvenMoreSpaceState. qualifier on SpriteShapePointSnapshot only resolves after the qualifier is dropped if the type is reachable unqualified. It probably needs to move to namespace level, or the constants need to sit somewhere this class can see them, so I have to confirm where they live. The other files get the same treatment for the 16-unit backdrop reach, the 6-unit interior cap, the mirror margin of 8, the 1000 Clipper scale and the population revision. Nothing should change numerically, so a test should check that the corridor bounds from GetConnectorCorridors match their old values for a known transform.